The Excel export in the maintenance tree view builds its table and column titles and writes the file inside one background routine that always returns Nothing. Because loading and writing are tied together, the collected data and titles cannot be handed back to whoever started the export. I want the export data loading to yield the table and header titles so the writing step can happen separately, while the view's date period is still restored afterwards.

Right now ExportExcel widens DateFrom and DateTo to the DTBeginn to DTEnde span, builds dtExport and dictExportNames, and calls WriteDataToExcel directly at the end of the Try. The Catch stores the exception in lastError and shows it without rethrowing, then the dates are restored and the function returns Nothing regardless of outcome. I am turning this into LoadData, which returns a Tuple of the DataTable and the name-to-title dictionary instead of writing. I assign through the function name inside the Try rather than using Return, so that execution still falls through to the restore of DateFrom and DateTo after both success and failure. With the explicit Return Nothing gone, a failed load yields Nothing implicitly. The summary and the Catch comment need rewording to match.

The task plumbing has to follow. m_TaskExportToExcel is a TaskHelper(Of Object), and its completion callback probably now has to take the tuple, check for Nothing, and call WriteDataToExcel itself, so I need to look at where ExportExcel is referenced and at the field type. A test should confirm that a successful load returns the table and titles without writing anything, and that an exception leaves Nothing, sets lastError, and still restores both dates.